Several constraint classes allocate objects only to throw them away at once. In the copy-from-another-object methods, a fresh SortedList is built and then immediately replaced by a copy of the source's list (or null). In ImportFromXML, a new constraint instance is constructed and then overwritten by a MemberwiseClone snapshot. Behaviour must stay exactly the same, but these wasted allocations and the misleading code should go.

In ConstraintActivityPreferredTimeSlots, the copy method assigns Preferred_TimeSlots_List = new SortedList() and, on the very next line, overwrites it with either null or new SortedList(ObjectAssign.Preferred_TimeSlots_List). The first allocation can never be observed, so it is dead code. ImportFromXML has the same shape. It constructs a new ConstraintActivityPreferredTimeSlots into ObjectMember and then reassigns ObjectMember to this.MemberwiseClone(). That runs a constructor for nothing, and it reads as if the snapshot starts from default values, which it does not. I could instead keep the explicit construction and copy fields into it, but the clone is what the code already relies on. So the smallest faithful fix is to declare ObjectMember directly from MemberwiseClone and to drop the throwaway SortedList.

The null-preserving ternary stays as it is. A source with a null list still gives null, and a non-null list is still copied shallowly, so the two objects do not share one SortedList. The same pattern turns up in sibling constraints: not-overlapping, activities and subactivities preferred time slots, teacher home rooms, preferred rooms, and max gaps. It should be cleaned up the same way, and a doc comment that mentions the discarded list needs trimming. A test should pin that copying leaves the lists independent and keeps null as null, and that ImportFromXML behaves as it did before.